Two status and pickup rules misbehave. A unit that cannot be moved, when stunned while a knockback is running on it, can lose the stun too early. A health orb that sits on the ground until it expires can still heal the player who walks to it. Both should be fixed and covered by tests.

The existing stun test checks that a knocked-back gnoll gets stunned and then recovers. I suspect the knockback path on a unit whose `_canBeMoved` stat is false ends by resetting the unit's state, and that reset wipes a stun applied during the knockback. I will extend that test on the same gnoll. I set `_canBeMoved` to false, call `Knockback(3)` and then `Stun(2)`, run 0.6 s, and assert `IsStunned`. That is short of the 2 s stun, so any early clear fails the test. The fix belongs in the status system. Ending the knockback should not touch a stun that is still running, probably for movable units too.

For the orb, the current test shows a clicked orb raises health to 120. I add a second orb three units east of the first via `SpawnHealthOrb` and wait 11 s so it expires. Then I set health to 100, click where it was, wait 4 s, and expect health to stay at 100. The expiry likely needs to remove the orb or disable its pickup. I should check the orb's lifetime is under 11 s.